Several local variables in LevelSelectView have names that are misspelled or misleading. The split of the saved tried-hero string is called `id` even though it holds many ids. The lock icon is called `imageLove`. The scroll layout group is called `layou`. These names make the level-select code harder to read and easy to misread. Rename them so each name says what the variable holds, with no change in behaviour.

The tried-hero block reads a comma-separated string from PlayerPrefs. It splits the string into an array named `id` and then loops over it, parsing each entry with int.TryParse. That singular name suggests one value, but it is a collection of ids, so I rename it `tryedIds`. I keep the existing `tryed` spelling so it matches `tryedKeyStr` and `tryedHeroSaveKey` next to it, and I leave the save key itself alone because it is tied to stored player data.

The group-unlock code finds "Image_bg/Image_lock" and toggles it with !isGroupUnlock, yet the variable is called `imageLove`. That is clearly a slip for `imageLock`, so I rename it to match the transform path. In the scroll-centering routine, the VerticalLayoutGroup is held in `layou`, a truncated word, and I rename it `layout`. Its uses in the itemH and maxHeight calculations change with it, reading spacing and padding.top from the same component as before.

All three are locals inside single methods, so nothing outside the file refers to them. I need to update every use of each name: the foreach, the SetActive call, and both arithmetic lines. I am not changing any logic or string literal, including the PlayerPrefs key and the Find paths. There is no behaviour to pin down with a new test beyond a clean compile and existing behaviour staying as it is. A quick manual check is enough: locks appear on locked groups, and the list still scrolls to the selected level.